Removing a hotlist plate record that contains wildcard characters does not take it out of the matcher when wildcard matching is enabled. Matching then keeps reporting hits for plates that were deleted from the list. The removal path should find the same entry that the add path stored.

Right now the removal method hands `matcherRecord` straight to `m_matcher.RemovePlateRecord`, with the plate number exactly as it appears in the list record. When `WildcardsCount` is not `NoWildcards`, the entry the matcher holds is probably keyed by the plate number with `WildcardCharacter` stripped out. I still need to confirm that against the add path. If that holds, the lookup on removal misses and the stale entry stays.

The fix is to mirror that normalization on removal. When wildcards are on and `plateListRecord.PlateNumber` is not null, I strip `WildcardCharacter` from the plate number and build a new `MatcherRecord` from it, copying `State` and `ExtraInformation` from `matcherRecord`. Otherwise I pass `matcherRecord` as before. I keep this local so the non-wildcard path is untouched. The null check avoids calling `Replace` on a null string. A test should add a wildcard plate with wildcards enabled, remove it, and assert that `FindMatchedPlates` no longer returns it.